The version check that runs during the logo screen does not hold up when the version server misbehaves. If the connection is dropped or reset after the request is sent, or while the game waits for the reply, the network callbacks let the exception escape on a background thread instead of carrying on. What is wanted: an unreachable, silent or broken server leaves the saved version untouched, and the menu still loads exactly once after the five-second fallback. The tests should also cover a version answer that turns the promo off, not only one that turns it on.

Right now `sendCallback` and `receiveCallback` in `VersionManager` call `EndSend` and `EndReceive` directly. Other calls in that path are already wrapped in try/catch, but these two are not. If the peer resets or closes the socket while a send or receive is pending, the End call throws inside an async callback, where nothing catches it. That can take down the process or the test runner. I will wrap both End calls. On failure each one logs the exception with `Debug.Log` and returns. It does not write `_ver`, so the five-second timeout stays in charge of loading the menu. I prefer this to a broader catch around the whole callback, because the existing handling after these calls should stay as it is.

The no-server test currently gets a closed port by disposing a `VersionServer`. That only covers a refused connection. I want a second case: a listener that accepts the connection at the TCP level but never answers. A bare `TcpListener` on loopback does this, since queued connections are accepted without being read. For the closed case I stop it right away; for the silent case I keep it open until the timeout has passed. I then stop it after a short sleep, so the pending receive fails at a point where the fixed callback has to absorb it. The test must check three things: the level stays at 0 just before five seconds and becomes 1 after, "version" is still "0.0.0", and the menu is built exactly once.

The answer test becomes a theory. "1.0.F" should store promo 1 and enable ads. "2.4.0" should store promo 0 and leave ads off. I set `GlobalConfig.AdEnabled` to false before each run so that the ads assertion reflects the server's answer rather than state left over from another test. The menu must still be built only once after the extra wait.